The mail helper class has its mailbox password written straight into the source, so changing it means rebuilding the program. It should come from the application's configuration instead. Separately, `eMailPruefen` rejects valid addresses whose top-level domain is longer than three letters, such as ".info".

`MailWeb` sets `_Passwort` to a fixed string literal next to `_EMailAdresse` and `_Provider`. I want to read it from the app settings under the key "MailPasswort" through `ConfigurationManager.AppSettings`, which needs `using System.Configuration`. The project probably also needs a reference to the System.Configuration assembly and an app.config entry with that key; both still need a look. If the key is missing, `AppSettings` returns null rather than throwing, so I should check where `_Passwort` is used when the mail goes out. I am leaving the address and provider fields as they are.

`eMailPruefen` ends its pattern with `(\.[a-zA-Z]{2,3}){1,2}$`. The earlier group `(\.[a-zA-Z0-9\-]{1,})*` cannot pick up part of the final label without a dot. So any address whose last label has four or more letters fails. Relaxing the quantifier to `{2,}` keeps the two-letter minimum and removes the upper bound. A test should check that ".info" and longer TLDs pass, that ".de" and ".com" still pass, and that a one-letter TLD is still rejected.